The theme-switching code and the visual-tree helper in the main window spell out the full `System.Windows.Media` namespace every time they mention `Brush`, `SolidColorBrush` or `VisualTreeHelper`. `Color` right beside them is already written by its short name. The long names make these lines noisy and inconsistent, which makes the theme logic harder to read and review. I want these types referred to the same short way as `Color`. Theme colours, sidebar colour and child-element lookup must behave exactly as they do now.

Right now the theme method calls `SetBrush` for each resource key, then reads `SoftBrush`, `SurfaceBrush` and `InkBrush` back with `FindResource` and casts them with `as System.Windows.Media.Brush`. The sidebar gets a fresh `System.Windows.Media.SolidColorBrush` whose colour depends on `isDark`. `SetBrush` stores a new fully qualified `SolidColorBrush` in `Application.Current.Resources`, and `FindVisualChildren<T>` calls `System.Windows.Media.VisualTreeHelper` twice. In the same statements `Color.FromRgb` is written unqualified, so the `System.Windows.Media` types are probably already reachable by short name in this file. The qualification looks redundant, not needed.

The fix is to drop the namespace prefix from every one of these uses, in all three places, so the file reads one way throughout. I would rather not add an alias such as a `Media` shorthand. That would be a third naming style next to the bare `Color` the code already uses. The main risk is ambiguity. If this project also imports `System.Drawing` or WinForms namespaces, `Brush` and `SolidColorBrush` could resolve to the wrong type or fail to compile. That may be why someone qualified them in the first place. Before relying on the short names I need to check the file's using directives and any global usings. I also need to confirm that `Color` really resolves to `System.Windows.Media.Color` and not to an alias. No other file needs to change for this.

Behaviour should not change at all: the same brushes, the same `FindResource` ordering after `SetBrush`, the same RGB values for the sidebar. A clean build is the main check, since an ambiguous reference shows up there. Beyond that, a test should toggle between dark and light themes. It should confirm that `MainPanel`, `TopPanel`, `OutputBox` and `SidebarPanel` get brushes of the expected colours, and that `FindVisualChildren` still finds nested elements of the requested type.